The mapping method that builds an ImplementoOperacaoSnapshot from a database reader assigns the snapshot to a local variable named `properties` and then returns it. The variable adds nothing and its name is misleading. The method should return the snapshot directly, with no change in behaviour.

Right now the method reads the identity, the transfer minimum and maximum, the working speeds, the "implement_recommencation" string and the version from the reader. It passes them to the ImplementoOperacaoSnapshot constructor, stores the result in `properties`, and returns that local on the next statement. The local is never read or changed anywhere else, so it is pure noise. The name also suggests a property bag, not the snapshot it actually holds. I want to return the constructor call directly. That is the smallest edit and leaves the argument list and its order exactly as they are.

The comment about the version coming from the same row as the values still applies, because `version:` keeps reading `reader.GetEntityVersion("version")` inside the same construction. I am leaving the odd column spelling "implement_recommencation" as it is, since changing it would break the mapping to the actual column. No other code should need changes. Existing mapping tests should keep passing. They should confirm that every field, and especially the version, still maps from the same reader row.